The camera/gallery handler stores the current time in a one-letter variable `t` before building the photo's date-based name. Across the app the same value is called `t` or `adate`. I want it given a descriptive, consistent name so the code is easier to read. Behaviour stays unchanged.

The handler asks the user to choose Camera or Gallery with `DisplayActionSheet`. It then takes `DateTime.Now` into `t` and builds `DateString` by joining Day, Month, Year, `TimeOfDay.Hours` and `TimeOfDay.Minutes` with underscores, with no zero padding. The only problem is the name `t`, which says nothing, and sibling pages use `t` and `adate` for the same thing. I'll rename it `now` here and in the other camera handlers so they all match. At the same time I'll tidy other names in those pages, such as `btnFilepath` to `viewButton`, `Cell` to `cell`, and the misleading `Attachment_Added` to `AttachmentList_BindingContextChanged`, and I'll use `Color.White` instead of building the colour by hand.

This is a pure rename. The format of `DateString` stays exactly as it is. The existing comment still holds: photos added within the same minute share a name. Changing the format, for example adding seconds or padding, would change file names, so I'll leave it out of this work. A check only needs to confirm that the generated name is the same for a fixed time as it was before, and that the project still builds.